The fixed-asset transfer to the share center misbehaves in three ways. When one card bill fails partway through a batch, the bills already sent in that batch are neither saved nor flagged as transferred, so they can be sent again on the next run. When the mapped employee code is blank rather than null, the reimbursement person goes out empty instead of using the employee number. When a detail row has no FaDate, converting it to the occurrence date fails. Earlier successes should be kept, the employee number should cover blank codes, and a missing FaDate should fall back to another date.

Today the catch block of the card-bill transfer loop writes a log entry with Common.WriteLog and appends the message to sb, and then returns. Anything already gathered in sbsql, which I take to be the status updates for bills that went through before the exception, is thrown away, and Context.SaveChanges is never reached for them. The external system has accepted those bills, but locally they still look untransferred, so probably the next run sends them again. In the catch, when sbsql.Length > 0, I'll call Context.SaveChanges and then Common.ExecData with sbsql. I'll wrap that in its own try/catch so a second failure is logged and appended to sb in the same format instead of escaping the method. I'm keeping it inside the catch rather than reworking the loop into per-bill commits, so the normal path is untouched.

For the reimbursement person, BaseFunc.isNull(dr["EmpCode"], dr["empNumber"]) probably only substitutes when EmpCode is null or DBNull. A mapping row with an empty string passes straight through, and the bill goes out with no reimbursement person. I'll switch the outer call to BaseFunc.isEmpty so a blank code also falls back. I'll also pass empNumber through isNull(..., "") first, so a missing number turns into an empty string rather than a DBNull value. I should confirm isEmpty treats both DBNull and "" as empty.

For the detail occurrence date, Convert.ToDateTime(dr1["FaDate"]) throws when FaDate is DBNull. I'll fall back to dr1["Date"] via isNull. That column sits on the detail row, not the header dr, so I need to check that the detail query really selects a Date column. If it doesn't, the indexer throws a different error. If both values are null, the conversion still fails, and the outer catch logs it, which now also keeps the earlier successes.

Tests should cover a few cases. A batch where the second bill throws should leave the first saved and flagged, with one log entry. A failure inside the recovery save should add a second log line and not crash. A blank EmpCode should yield empNumber. A null FaDate should yield the detail row's Date as yyyy-MM-dd.